Pressing the return button more than once after clearing jellies does not put the stage back the way the retry point found it. Each press seems to build the lost jellies again, so copies can pile up on top of each other. The same probably happens with the colour jelly that the last stage's goal bursts. Each return to a checkpoint should leave exactly one of every jelly the checkpoint saw, however many times the player presses it. Otherwise repeated retries change the puzzle the player is trying to solve.

The existing retry-point test steps on the checkpoint, clears the jellies, uses the switch and presses return once. It then checks that the hero, the red jelly, the stone on it, the platform and its stone, the key meter and the goal are all restored, while the diamond count stays at 1. It never presses return a second time. I suspect the restore path rebuilds every jelly that was lost since the checkpoint but never records that it has rebuilt it. A later return would then find the same jelly still listed as lost and build it again. I still need to read the restore code to confirm whether the stale record is the cause, or whether earlier rebuilt copies are simply never cleaned up.

The fix I prefer is to bring the checkpoint's saved state in line with what the restore has just done. A rebuilt jelly should then count as present, so nothing is built twice. Destroying and re-creating copies on every return would also work, but it churns objects and makes the instance numbering harder to reason about. The burst colour jelly from the last goal needs the same treatment, and a companion goal test will cover it.

In the test I extend the same scenario with a second return. After it, jellyRed#3, the copy rebuilt by the first return, must still be active, and no jellyRed#4 may exist. The existing assertions, including the single diamond, stay as they are.